When a client starts a fresh GSSAPI authentication exchange, or continues after a keyboard-interactive step that ends in partial success, state left from the earlier exchange carries over. Each new exchange should start clean so results and replies are not attributed to finished attempts.

In the GSSAPI path, a new request obtains a fresh context from authenticator.abhzb, but gssapiComplete is left untouched. If an earlier exchange had set it, the new exchange probably looks complete before any tokens have been processed. Likewise, when keyboard-interactive finishes with result.lpzka (partial success), the method is dropped from remainingMethods and the partial-success reply is sent, but keyboardInteractive still points at the finished exchange. Later info responses can then be routed to it. I reset gssapiComplete to false right where the new context is assigned, before the null check, and clear keyboardInteractive in the partial-success branch.

I still need to check the paths that read these fields and confirm they treat false or null as "no exchange". Tests should cover two cases. A second GSSAPI request after a completed one must not count as complete until its own tokens finish. An info response that arrives after keyboard-interactive partial success must not reach the old exchange.